In the report-sending code of the TimeAndAttendance server namespace, each report branch (arrived/went NFC, arrived/went Bluetooth tag) keeps the result of Mapper.MapFromModel in a local called "mapper". That name is misleading. The value is not a mapper. It is the JSON request object that gets serialized and sent to the server. Readers skimming the branches can easily confuse it with the Mapper property itself. The locals should carry names that say what they hold, with no change in behaviour. This is part of a wider cleanup of misnamed locals across the codebase.

In each of the four branches, the method checks the concrete report type and casts to it. It reads the NFC or Bluetooth tag id, then calls Mapper.MapFromModel with the matching Json*Request type. The result goes into a local named "mapper", which is passed to JsonConvert.SerializeObject and then to the matching ServerApi call. The response's StatusCode is assigned to status. The name "mapper" sits right next to the Mapper member it came from, so the line reads as if a mapper were being created and serialized. What the local actually holds is the request payload.

I'm renaming the local to jsonRequest in all four branches. The name matches the Json...Request target types and says what gets serialized. A more specific name per branch, like arrivedNfcRequest, would also work. But every branch has its own block scope, and the type is already spelled out in the generic argument, so one consistent name keeps the four branches parallel and easy to compare. I'm leaving the pattern-matching structure alone. Collapsing the "is" check plus "as" cast into a single pattern would be a separate refactor and would widen a change that should stay a pure rename.

Nothing else in the file depends on these locals, since each one lives only inside its own if-block. There's no risk of name shadowing, because "jsonRequest" doesn't collide with nfcId, bluetoothTagId, response or the casted report variables. The same cleanup is happening in other files: a foreach variable renamed to resourceTaskCategory, workshift to workshifts, plannedWorkshift to nfcTag where it held an NFC tag, act to plannedWorkshift, and the two SetProvidedServiceRequest locals to names tied to their services. I only need to keep this file consistent with that intent.

Behaviour must be identical. The same objects are mapped, serialized and sent to the same endpoints with the same ids, and status is set the same way. Existing tests that cover the report-sending path should pass unchanged. If any test asserts the serialized payload for each report type, that's the useful thing to pin down, to be sure the rename didn't accidentally swap which request goes to which ServerApi method.